Two bugs surface in the heat-generator code. Building the tooltip crashes when a generator has no tipologia assigned. The check that a nominal power is set is applied to the wrong extension, so "gasflux" generators with zero power pass validation. The tooltip should work without a tipologia, and "gasflux" generators should be checked correctly.

The tooltip builder calls getTipologia() twice and reads Nome and Descrizione directly. A generator with no tipologia probably gets null back, and then the tooltip throws a null reference. I'll fetch the csiTipologia once into a local. I'll only append the name/description line when it isn't null, and leave the rest of the tooltip, including the Z suffix in drawmode 2, as it is. Hiding the line is better than printing a placeholder, because the tooltip stays meaningful.

In the validation, the branch after the Twmax/Twmin check tests getExt() against "thermo" and then requires Qn to be nonzero. The tooltip comment names "camini" and "gasflux" as the special extensions. That suggests the Qn check was meant for "gasflux", so I'll change the string there. I still need to look at whether "thermo" had any callers depending on that branch.

Tests should cover two things. A generator with a null tipologia produces a tooltip without throwing. A gasflux generator with Qn == 0 fails with "Potenza nominale nulla".